Removing a resource building does nothing. The player confirms the "您确定要移除此建筑?" box by typing "ok", and the box closes, but no order goes to the server and the mine stays where it was. Removing an iron mine or an oil well should send the remove order, and the server's reply should leave an empty plot that can be built on again. There is a related problem when building on a plot: if the server refuses the order, the plot stays taken and the player cannot choose a building for it again. It should be empty again.

Today `Building.StartRebuild` calls its callback at once with 1 and never contacts the server. If the callback is null, it throws. `ReBuild` has an empty body, and `ConstructionContent` does nothing when the remove result is 0. So the confirm box is real, but nothing happens after it. The current J17 test records exactly that: the type and state stay the same, and no 1016 or 1018 goes out. The build path has a matching gap. `BuilidingCreateContent` calls `StartBuildResoure` with a null callback. When the reply is a refusal, nobody releases the `m_data` that was attached to the plot, so the plot looks occupied.

I want the remove to use the same order path that create and upgrade already use. `StartRebuild` will call `m_city.m_net.StartCreateBuild` with `ENEY_TYPE.REBUILD` and pass the callback through. The request then goes out as a 1016 carrying the building's instance id. I could have cleared the building locally and skipped the server, since the placeholder callback almost invites that. But the server would still count the mine, and the next map load would bring it back. The reply handler, as I understand it, reaches `ReBuild`, though that dispatch still needs a check for the REBUILD event.

`ReBuild` has to undo everything the city knows about the building. It removes the building from `m_city.m_buildings[(int)m_type - 1]` while `m_type` still holds the old type, then removes it from `GetAllExistBuilding()`. It closes the info panel and destroys both the 3D model and the data object. Only after that does it null `m_data` and set the type to `NOMAO_RESOURCE`. The order matters: if the type is reset first, the wrong list is indexed. In `ConstructionContent`, a successful remove must close the parent UI through `CloseUI`. It must also reset `_isStart`, so that the next enable waits for `InitData` as the first one does. Otherwise the panel could reopen on a building whose data is gone.

For the refused build, `BuilidingCreateContent` will pass a callback. On any nonzero result, it destroys the plot's data object and sets `m_data` to null, which leaves the plot empty. The success path is left as it is.

The tests need to pin down several things. J17 becomes a loop over an iron mine at index 1 and an oil well at index 2. For the oil well, an extra entry is added to the map reply. Each pass checks that the last 1016 body has `event_type` 7 and the right `instance_id`. It also checks that the building becomes `NOMAO_RESOURCE`, has left `GetAllExistBuilding()`, and that the resources panel is closed. After the loop, building an oil well on plot 1 has to reach the BUILDING state, which shows the plot is truly reusable. J14 first answers a build with res_code 5, waits for `plot.m_data` to become null, and then expects the build button to be enabled and the real build to go through.

I will also add a test that loads a city where every building from index 2 on is at level 3. It checks the level-3 iron mine title and its description text ("每小时生产300铝矿，并提供6K的铝矿容量") and the warehouse title. Then it upgrades the command post and the science school through the panel with a 60 s order and a 1138 heartbeat reporting time 60 s later. The timer must finish each upgrade with a 1018 of `event_type` 6. Each building must then carry its next level, and the build queue must return to 0. For that test and the full-queue test, I will pull the 1012 map loading into a shared `Map()` helper, and the upgrade steps into `UpgradeByTheTimer`.